In the ArchiCAD morph component, invalid curve or mesh inputs still end up as morph parts. An input that arrives but is invalid gets appended anyway. Only inputs that are both present and valid should become part of the combined morph element.

Right now each input is guarded by `GetData(...) || (x?.IsValid == false)`. If GetData returns false, gcurve stays null, so the right side of the OR is null == false, which is false, and the branch is skipped. But whenever GetData succeeds the OR short-circuits, so IsValid is never checked and an invalid curve is passed to `new Base.AC_Morph(gcurve.Value)`. The existing comment even says so. The mesh at index 2 has the same shape and the same flaw.

The fix is to require both conditions: GetData succeeds AND IsValid == true. With `?.` and `== true`, a null wrapper also fails, so `.Value` is reached only on a present, valid goo. Both the curve and the mesh branches need this, and the misleading comment should be replaced. A test should feed a valid curve together with an invalid mesh and check that morphData gets only the curve part. It should also check that absent inputs append nothing.